When the Top 10 report is opened for a single segment (one client–server address pair), it can show objects from other segments. This happens both when the report first opens and after the user picks a new count or protocol. The report should only ever list that segment's objects, so a segment's Top 10 is trustworthy. The test suite should cover the case where a segment has more than ten objects. It should check the report on open and again after a new count choice.

When the report view is built, it cuts off at the 10th row by size. It does this by overwriting dv.RowFilter with just the size threshold, and the comment says that this replaces whatever filter the view held. For a segment view (sSegment not null), the filter held the segment's address restriction, so once a segment has more than ten objects, that restriction is lost and other segments' rows come back in. The handler for the protocol and count choices builds ft from the protocol alone and never mentions the segment either. So a new choice probably also lets rows from outside the segment through, though I still need to check how ft is applied further down.

The fix is to keep the existing filter in both places. In the initial cut-off I'll wrap the current RowFilter in parentheses and add the size condition with "and", but only when sSegment is set, so the unsegmented report behaves as it does now. In the handler I'll fold dv.RowFilter into ft when in a segment. That assumes dv.RowFilter at that point still holds only the address part. If the cut-off has already added a size clause, the combined filter may also carry the old threshold. That needs a look, and the test should show whether a larger count still grows the list. The cut-off still treats ties as allowed, so more rows than N can show.

For the test I'll let the capture helper take extra API object sizes through a params argument. Four extra 3 KB objects give the 10.0.0.3 segment eleven objects, with a tie at the tenth size. I'll open Top 10 for the Api segment and assert ten labels, all starting with "GET/api/". Then I'll switch the count combo to index 4 and assert eleven labels, still all from the API. Adding the argument leaves existing calls unchanged.